In DoubleActionTests, the touchpad-up input in the spin test is an inline vector literal, while the other touchpad directions (Down, Left, Right) are named static fields. The test should read the same way for every direction, so the intent stays obvious and the values stay in one place.

The test class already keeps Down, Left and Right as static readonly Vector2 fields next to the round type constant. The spin test, which depends on CanSpin, still writes new Vector2(0f, 1f) directly into Hand.Input.TouchpadAxes. That works, but "up" is the one direction without a name. If another test needs it, the literal gets copied again.

I'll add Up alongside the existing directions in the same declaration and use it in the spin test. I'm not making a helper or an enum, because the three named fields already set the pattern. The test's behaviour has to stay the same: the upward hand velocity, the pressed touchpad, the 0.2 second wait and the rotation check on PoseSpinHolder (more than 10 degrees) are unchanged. The value is identical to the old literal, so the expected result for each canSpin case does not move.